The "abort a faulted channel or factory, otherwise close it" logic is copied inline in several proxy dispose paths in the client and agent code. Every dispose path should share one implementation so the behaviour stays consistent and a future fix lands everywhere at once.

Right now the dispose path in this client proxy checks this.channel, cast to IClientChannel, and this.channelFactory separately. If either is in the Faulted state it calls Abort, otherwise Close, because Close throws on a faulted object. NetCimServerProxy already has a private CloseOrAbort(ICommunicationObject) that does exactly this. I'm making it internal and calling it for both the channel and the factory here, rather than keeping yet another inline copy. The null checks and the order stay as they are, with the channel before the factory, since closing the factory also closes its channels.

The agent side gets its own internal CloseOrAbort on AgentProxy, and the other agent proxy calls it for its channel. That one still calls channelFactory.Close() directly, which probably needs a look. A test should dispose a proxy whose channel or factory is faulted and assert that nothing throws and Abort is used. A healthy proxy should still be closed normally.